The Windows tray controller no longer matches the shared core and UI types it depends on. The pipeline states, tray icon states, newline and injection modes, and hotkey modifier flags have been renamed. The device-refresh throttle now hands back a turn that the caller must end. The controller still uses the old names and the old calling pattern, so it falls out of the build. Bring it back in line with no change in behaviour: the same icons, tooltips, record row and menu checks as before, one device refresh at a time, and correct hotkey hints.

The controller maps pipeline state to tray visuals in several places. The settings-changed handler turns the orchestrator's `CurrentState` into a base `TrayIconState`, then swaps it for a variant when smart injection is on. `TooltipFor` picks a localized string for each icon state. The menu builder sets the record row's label, icon key and enabled flag from the state. `ToggleRecording` starts or stops recording depending on that state. All of these still use the old member names: `Recording`, `Completed` and `Finalizing` on `PipelineState`, and `SmartInjection` plus the `*SessionActive` variants on `TrayIconState`. The core now calls these `Listening`, `Done`, `Injecting`, `NormalWorkspace` and `*Workspace`, so none of the old names resolve.

The fix is a straight rename at every use site, keeping the same mapping. Listening takes over Recording's stop label and icon. Injecting shares Processing's "processing" label and, like Processing, leaves the row disabled. Done joins Idle as a state from which recording can start, in both the enabled check and `ToggleRecording`. On the icon side, Normal maps to NormalWorkspace and Listening, Processing and Error map to their `*Workspace` forms. The startup path that reads `SmartInjectionEnabled` needs the same rename. I'll update the comment on the workspace swap to match. The comment above the record row still names Finalizing, Completed and Recording; I'll bring it in line with the new names too, so it does not point at members that no longer exist. `NewlineMode.Return` becomes `ReturnKey` and `TextInjectionMode.Clipboard` becomes `ClipboardPaste`. The localization keys stay as they are.

The refresh throttle is a real behaviour concern, not just a rename. `WaitTurnAsync` now returns an `IDisposable`, and the throttle's semaphore is released only when that object is disposed. If the result is dropped, the first refresh keeps the gate forever and every later refresh hangs. So I'll keep the turn with `using var` for the whole body of the refresh method. That ends the turn on every exit path, including exceptions and the early return when a non-forced refresh is throttled. The existing `try`/`finally` in that method probably did its own release under the old API. I still need to check it so the gate is not released twice and nothing in it now depends on the turn having ended.

For the hotkey hint, `KeyGesture` takes Avalonia's `KeyModifiers`, and the settings modifiers are no longer passed straight through. Casting between the two flag enums would quietly depend on their bit values lining up. I'll test each flag instead and build the Avalonia value from it. The names I'll use are Ctrl, Alt, Shift and Meta. The recorder now writes `ModifierKeys.Meta` where it used to write `Super`, but it still writes `ModifierKeys.Control`. I need to check which name the settings enum really defines, because a mismatch there would stop the build or drop Control from the hint.

The tray menu window now tests for a row kind called `Check` instead of `Toggle`. Any rows this controller builds with the toggle kind probably need the new name too, so I'll look through the other menu sections. Other hosts that read these enums may also need the same rename, and I'll search for leftover old names across the project.

Tests should pin down the following:
- With smart injection on, each pipeline state maps to the `*Workspace` icon.
- Done and Idle enable the record row, while Processing and Injecting show the processing label with the row disabled.
- A second refresh waits until the first one's turn is disposed, and a refresh that throws still lets the next one in.
- A hotkey with Ctrl and Shift produces a gesture with Control and Shift and no other modifiers.